The direction lookup tables in the actor base class are written with bare numbers. The animation link dictionary uses 1, 2, 4 and 8 for up, down, left and right bits, while the direction grid and the opposite-direction table use 0 to 4 for north, south, west, east and none. Other tables in the same class already use named directions, so these stand out: they are hard to read, easy to get wrong, and can drift from the direction ordering. Express them in terms of named directions and bits, with the resulting values unchanged.

Today AnimLinkDictionnary maps sums such as 2+4 to "ld" and 1+2+4+8 to "x". Reading it against the suffixes, up is 1, down is 2, left is 4 and right is 8. DirArray is a 3×3 grid holding 4 in the corners and centre, 0 at the top middle, 2 and 3 at the middle left and right, and 1 at the bottom. m_OppositeNSWE is { 1, 0, 3, 2, U }. Together with Neighbour, whose rows are (0,1), (0,-1), (-1,0), (1,0), this gives N=0, S=1, W=2, E=3 and U=4. m_PerpendicularNSWE1 and m_PerpendicularNSWE2 already use N, S, E, W and U, so only these three tables still carry magic numbers.

The fix is to write them with names: N, S, W, E and U for the index tables, and per-direction bit masks for the dictionary keys (north 1, south 2, west 4, east 8). I could compute each mask inline as 1 << N and so on. But 1 << W is 4, matching "l", and 1 << E is 8, matching "r", so shifts would work numerically. Still, named masks read more directly in a table this dense, and they let me keep the existing additive style. Because the masks are distinct single bits, summing them equals OR-ing them, so every key keeps its current value.

The main risk is initialization order. If the mask or direction names are static readonly fields declared after AnimLinkDictionnary or DirArray, the initializers run in textual order and would read zeros. The keys would then collide, making the dictionary initializer throw a duplicate-key exception. So the names need to be const, or at least declared earlier. I still need to look at how N, S, W, E and U are declared and confirm their values are 0, 1, 2, 3 and 4. I also need to confirm that each mask exists with the value the old literal had. Nothing else should need to change, since callers index these tables by the same numbers as before.

A test should pin the tables to the exact literals they hold today. AnimLinkDictionnary should have fifteen entries with key 6 mapping to "ld", 15 to "x", 1 to "u" and 8 to "r", and so on. DirArray should equal { {4,0,4}, {2,4,3}, {4,1,4} }, and m_OppositeNSWE should equal { 1, 0, 3, 2, 4 }. It is also worth asserting that m_OppositeNSWE applied twice returns each direction, and that the Neighbour offsets of a direction and its opposite sum to zero.